The local notifications manager does nothing today. Cancelling all notifications is a no-op, and creating notifications schedules none. Players should get a reminder once their offline earnings are full. That reminder's identifier needs to be kept so that a later launch can cancel or replace it.

Both CancelAllNotifications and CreateAllNotifications in VELTEREL_LocalNotificationsManager have empty bodies. A CreateNotification helper already exists. It takes a title, a message, a fire delay in seconds and a repeat interval, and returns a CrossPlatformNotification. Nothing calls it yet. I'll fill in cancellation with NPBinding.NotificationService.CancelAllLocalNotifications. For creation, I'll schedule one non-repeating notification ("Offline earnings", with a message saying the offline earnings are full) to fire after GameManager.MaxOfflineRewardsTime. That ties the reminder to the cap on offline rewards rather than to some separate hard-coded delay.

ScheduleLocalNotification returns an ID, and I'll pass it straight into GameDataManager.Instance.SetRewardID so it is saved. I still need to check that SetRewardID exists with a matching type and persists across boots. A test should cover a few things. Calling create should record a scheduled notification that fires after MaxOfflineRewardsTime with the repeat interval NONE. Calling cancel should clear it. The saved reward ID should survive a reload.